The singleton accessor on FBManager is spelled `Instnace`, and GPGManager's is spelled `Instace`. Both names are awkward to type and easy to get wrong. They also differ from the `Instance` that other singletons such as LevelLoader expose. Callers should be able to write `FBManager.Instance` and `GPGManager.Instance` consistently across the project.

FBHolder reaches the Facebook singleton through `FBManager.Instnace` in two places. In Awake it calls FBInit. In the login callback it sets IsLoggedIn and calls GetProfile before handing off to LevelLoader.Instance. Right next to each other, one singleton is spelled one way and the other another. I am renaming the static property in FBManager itself to `Instance`, and the same goes for GPGManager's `Instace`. I considered keeping an obsolete alias under the old spelling. That would only keep the typo alive, and the property is only used inside the project, so a straight rename is cleaner.

Because the old name disappears, every call site has to move with it or the build breaks. That means FBHolder and FBManager's own internal use, plus FBPlayerInfo, MainPanel, StagesMenu, GameSugar, DailyBonusModal, FacebookAcheivements, AdsManager and GameBillingManagerExample. GPGManager's callers need the same treatment. Behaviour does not change. The check that matters is a clean compile with no remaining references to either misspelling, which a project-wide search should confirm.